The summary screen test only checks tree entries under "3." that have a controller name. A summary screen without a summary controller is skipped silently. Its LEDs keep whatever state the designer gave them, so it can look healthy while never reflecting the settings. Every summary should be checked, and a missing summary controller should be reported as a failure.

Right now Summaries_EverySummaryShowsEachElementsLed_NoneInError filters SettingsTreeView to addresses starting with "3." and also requires a non-empty ControllerName. It opens each screen through JobTests.OpenScreen and collects the name of any SummaryLEDAndLabel painted red and any control whose text is "**ERROR**". The ControllerName filter is the blind spot. A summary that has no controller, or whose controller is not a summary controller, never runs the code that paints the LEDs. Its LEDs keep their designer colours, and neither check can notice that.

I will drop the ControllerName condition and check every "3." entry. Whatever OpenScreen returns, if it is not a BaseSummaryController I add the node name with "no summary controller" to inError, then run the LED and **ERROR** scan as before. I assume OpenScreen still returns a controller with a View for a node that has no ControllerName. That needs a look, because if it throws instead, the test fails with an exception and does not list the node.